Entry times from devices appear one hour too early whenever the local clock is in daylight saving time. A reading taken at 10:00 UTC in a UTC+1 zone with DST shows as 11:00 instead of 12:00. Entries should show the correct local time regardless of season.

Right now SetEntryTime reads TimeZone.CurrentTimeZone.IsDaylightSavingTime(DateTime.Now) and, when it is true, subtracts an hour after calling ToLocalTime on UniversalDeviceTime. ToLocalTime already applies the offset that was in effect at the moment of the reading, DST included, so this subtraction undoes a correct conversion. Because the check uses the current clock and not the reading's time, it also shifts a winter reading viewed in summer, so the error depends on when someone looks. The fix is to drop the DST flag and the AddHours(-1) entirely and trust ToLocalTime. I considered asking about DST at the entry time instead, but that still takes away an hour ToLocalTime has already accounted for. So removing it is the honest fix.

The same pattern appears in two sibling SetEntryTime overrides, one reading TransAMEntryTime, and they need the same fix together. The stale summary comment on one of them, which still describes moving back one hour, has to be updated too. UniversalEntryTime receives the same local value as EntryTime, and I leave that as it is. Tests should pin a summer UTC reading and a winter UTC reading to the expected local times in a zone with DST, and the result must not depend on DateTime.Now. The null-device-time path has to stay unchanged.